The battle tests cover the hero's auto button but not the soldiers' one. Nothing checks that, from village level five, switching on the soldiers' auto sending makes soldiers go down the lanes with no card touched, and that the card counts go down as they are sent. A regression in either would go unnoticed.

The test harness builds the battle scene by hand, and its Heroes setup wires only the hero's "auto_char" button, bound to CharAuto. The soldiers' "auto_solidier" button does not exist there at all, so a test cannot click it. I give it a button bound to SolidierAuto with a UISprite, the same way as the hero's, set it on the GameManager, and widen the doc comment to mention it.

The new test reloads the village at level 5, starts stage one, and waits until game.readying is false so the countdown cannot hide anything. It takes the sum of amountSolidier before clicking. Then it asserts three things. The auto_solidier sprite is enabled. At least three soldiers reach solidierMng.aliveSolidierList. The card sum drops by at least three. The last check is "at most the old sum minus three", because more may be sent before the wait ends. I need System.Linq for Sum().